Generated quads report a forward-facing normal on every vertex, whatever way the face actually points or whether its orientation is flipped. Lighting is therefore wrong on floors, walls and gutters. Vertex normals should match each face's real facing and reverse when the orientation is flipped.

Right now the quad generator adds Vector3.forward for every vertex it emits. That is only correct for a quad lying in the XY plane with a specific winding. A horizontal grid, an enclosing wall or a gutter segment all get the same wrong normal, and flipOrientation reverses the winding without touching the normals. I want one normal per face, taken from the corner points. Its direction has to agree with the winding the triangle loop produces, so I take the cross product of the edge from point 0 to point 3 and the edge from point 0 to point 1. I negate it when flipping. Since a quad is planar, computing it once before the loop is enough. A degenerate quad would probably give a zero vector, which is acceptable.

This relies on corners running around the quad in order. Gutter currently pushes its far-end corners the wrong way round. Its side direction also isn't rotated at interior points, so Gutter needs fixing too, or its triangles would face down. CombineMeshes should start carrying normals across, or merged meshes lose them. Tests should pin down that a grid faces -up and its flipped twin +up, that Enclose walls get -right on the first vertex, and that every gutter triangle faces up.